Gameplay tuning numbers are hard-coded as literals throughout the knife scripts. Examples are the knife throw speed of 400, the fall velocity of -120, the knife mass of 150 and the fall torque range of ±40. The same values are copied into several places, such as the cleanup of stuck knives at the end of a stage. Designers who want to retune how knives fly or fall have to find every copy and edit it by hand, and the copies easily drift apart. These values should be set once, in one central place.

Right now KnifeController_G hard-codes its physics. On launch it sets the rigidbody velocity toward LoadNextStage_G.Instance.currentTurnplate with a magnitude of 400. When a knife bounces off and falls, it gets a downward velocity of -120 with a random x component, a mass of 150, and a torque drawn from Random.Range(-40, 40). When stuck knives are released, each one gets a mass of 150 and a velocity of Vector3.up * -120 scaled by Random.Range(0.8, 1.2). NextStage_G repeats the same 150 and -120 for the other knives, so the fall behaviour is defined in at least two scripts.

I'm moving these values into the shared GameSettingConst_G class as _STAGE_KNIFESHOOT_speed, _STAGE_KNIFEFALL_speed, _STAGE_KNIFE_mass and _STAGE_KNIFEFALL_torque. The same class also collects the shop's knife counts of 16 and the skill-touch wait. A single constants class fits the project's existing static-access style better than serialized inspector fields, which would have to be set on every prefab. The fall speed constant has to keep its negative sign. The stuck-knife cleanup multiplies it by Vector3.up, and the bounce path uses it directly as the y component, so both places need it to be negative. The torque constant must be positive, because it is used as both bounds of Random.Range.

I'm leaving the smaller literals alone for now. These are the ±60 x spread, the 8 and 3 torque clamps, and the ±10 torque with its threshold of 5 in the release path. NextStage_G has to change at the same time so the two scripts stay identical. A check should confirm that throw speed, fall velocity, mass and torque range come out exactly as they do today.